In the factory-area class, the `Exists` and `Load` methods keep their result in a local boolean with a vague two-letter name. This does not match the naming style used for return values elsewhere in the data-access classes. The local should get a clearer name that reads as the method's return value, with no change in behaviour.

`Exists` and `Load` both open a `CDAL`, run a stored-procedure query for `pKey` after passing it through `CUtility.ToSQL`, and set a local flag to true when `dr.Read()` succeeds. `Load` also calls `DataFromSource(dr)` before setting the flag. The flag is called `lb`, which gives no hint that it is the result. The `lo` prefix on `loDAL` suggests a Hungarian-style convention, so `lbRet` fits: a local boolean holding the return value. It also matches the way other classes in the namespace are being moved to `lo`/`s`/`n`-prefixed names.

This is a rename and nothing more. The declaration, the assignment inside the `dr.Read()` branch, and the final `return` in each method must all change together. The try/catch/finally cleanup, `loDAL.CloseConn()`, and the default of false stay exactly as they are. No new test logic is needed. Existing checks should still pass: `Exists` and `Load` return true for a present key and false for a missing one.